The upload middleware code has built up small bits of clutter. Strings that are already strings get passed through ToString() before JSON deserialization. File paths get wrapped in interpolated strings that add nothing. Error codes are cast into throwaway locals just to build an exception message. Some locals are assigned and never read. This makes the code harder to read and produces compiler and analyzer noise. I want this tidied across the middleware with no change in behaviour: the same exceptions, the same messages, the same file handling.

In this file, the RegionHash handling decodes base64 into a string with Cryptography.DecodingFromBase64 and then calls ToString() on it before handing it to JsonConvert.DeserializeObject<RegionHashInfo>. Calling ToString() on a string returns the same value, so I can pass the decoded value straight in. The two OpenWriteLocalFile calls wrap targetFile and sourceTempfile in $"{...}". That yields the same text, assuming both are strings, so passing the variables directly is equivalent. In the MD5 mismatch branch, the cast of EDoc2ExternalAccessCode.Hash404_1333 to int goes into a local that is used only once, in the exception message, so I fold it inline.

I'm keeping each edit as a pure equivalence. The exception message must stay the integer code's text, because callers probably parse it. So I keep the ((int)...).ToString() form rather than switching to the enum name. I'm not touching the log text, the case-insensitive MD5 comparison, or the file delete and copy order. One edge case is a null decoded string: today ToString() on null would throw a NullReferenceException, and with the call gone the null goes straight to DeserializeObject. Either way it lands inside the existing try/catch, but the exception type that reaches the catch may differ, so it's worth a look if the catch inspects it.

The same patterns show up in the sibling middleware files, and I'm cleaning those in the same pass. That covers redundant ToString() calls, redundant casts in divisions and enum comparisons, dead locals like currRegion and the unused host and Guid variables, and needless interpolation. The tests should confirm that a valid RegionHash still deserializes, that an MD5 mismatch still throws with the numeric code as its message, and that the target and temp files are still written and cleaned up as before.